In UI_SchoolDreamland, the private field holding the NPC grid transform is named in PascalCase (NpcList). That makes it look like a public member or type, and it breaks the convention used for private fields elsewhere. Rename it to camelCase and update every use in the class, without changing behaviour, so the class reads consistently and is easier to maintain.

The class keeps a private Transform for the NPC grid, which Start assigns from thisUI.Find("window/img_back/npc/scroll/grid"). It is used when the option children are instantiated and parented, and again in the foreach loops of RefreshNpc and DealWithData. The field is named NpcList, in the same PascalCase as public members such as Game. Readers can mistake it for something exposed or shared. I want the private field in camelCase. CurInfo has the same issue and probably deserves the same fix, but I'm keeping this change to the one field.

This is a pure rename inside the class: the declaration, the Start assignment, the Find("child") and SetParent calls, and both loops. The field is private and not serialized, so Unity inspector data shouldn't depend on its name. Because it's private, code outside this class can't reference it. Still, a quick search is worth doing for string-based or reflection lookups. Nothing about behaviour should change: the same Find path, the -99 ID check, and the same order of operations. No new test is needed beyond confirming the project compiles and the NPC list still fills and refreshes as before.